When opening the database connection or running the query in this read routine throws, the connection is left open because the cleanup never runs, and the data reader is never explicitly closed. Failures here should still release the connection and the reader.

At present the method calls FIMANDatenbank.conOpen(con) and cmd.ExecuteReader() before entering the try block. If either call throws, the finally block with FIMANDatenbank.conClose(booOffen, con) is never reached, so the connection can stay open. The existing comment already says this. The reader is also never closed explicitly, even on the normal path, and an open reader probably keeps the connection busy until it is collected.

I'll declare the reader as a DbDataReader set to null before the try and move both the open and the execute inside it. In finally, I close the reader if it exists and then call conClose. Closing the reader first matters because it has to be released before the connection. If conOpen itself throws, booOffen stays false, so conClose gets the same flag as in a normal run where nothing was opened. I'd rather keep conClose than switch to a using block, because conClose knows whether this method opened the connection. A test should make ExecuteReader throw and check that the connection ends up closed, and check that a normal read still returns the fields of the last matching row.